In the database export test, the check that the FilesReader tables match the row counts of the exported CSV files is written out twice: once after the Inventor-only export and again after the export with all three systems. The copies differ only in the file-name prefix. They should be one shared check, so the two passes cannot drift apart when the table list or the comparison changes.

Today the test runs a For Each over "Properties", "References" and "Versions" after the Inventor-only export. For each name it compares _w.CsvRows on the InvDoc CSV with the row count of the matching FilesReader_ table, queried through DatabaseWindow.Query. After re-exporting with SolidWorks and Solid Edge also checked, it runs the same loop again against the SEDoc CSVs. The loop variable is called pair even though it holds a table name, which is misleading. The duplication means a new table, or a change to how rows are counted, has to be made in two places.

I'll define a local lambda, loadedFrom, that takes the system prefix ("Inv" or "SE") and loops over the three tables with a clearer variable name. The lambda captures db and _w, and both stay the same object across the re-export. Since ExportTo(db) writes into that same db, the captured reference still sees the new data. I'm using a lambda rather than a separate private method because the check only makes sense inside this test and relies on its locals. The assertions themselves stay the same, including the comment's expectation that after the all-systems pass the tables hold Solid Edge's files. Nothing outside this test needs to change.